The advanced instruction classes each use their own names for the same data types. Some use StandardWord and StandardInt, some use the one-letter W, I, D and L, and "no type" is spelled NotSpecified in some places and NA in others. Every instruction should use one consistent set of data-type names, so the code reads alike and the monitor-type mapping behaves the same everywhere.

In this instruction, the constructor sets dataType to StandardWord as the default until the user picks another. For the Source2 operand, the monitor-type switch maps StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat to USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte, and anything else returns 0. The sibling instructions, such as ADD and the division-style one with a quotient and remainder, mean the same things but spell them differently: single letters in one, NotSpecified and NA for "no type" in others. I'm moving everything onto Word, Integer, Double, Long, Float and NoDataType.

In this file that is a pure rename. The default becomes Word, and each case maps to the same monitor type as before. Two points need care. Double here means the unsigned 4-byte type, not floating point, so it must stay paired with USDec4Byte, and Float must keep Float4Byte. Because NA and NotSpecified both become NoDataType, I probably need to check that nothing elsewhere relied on telling them apart. Every other instruction that uses the old names has to move in the same pass, or the build breaks. A test should confirm that each data type still gives the same monitor type for each operand, and that a new instance defaults to Word.